In ride camera mode, when geometry sits close behind the rider, the camera gets pushed too near the base position, or even past it, so the view clips into the rider. It should still back off from obstacles but never come closer than the near clip plane.

When the sphere cast from basePos toward targetCamPos hits something, the code already computes dCam as the larger of hit.distance and cam.nearClipPlane + 0.4. That floor is then ignored: targetCamPos is placed 0.5 units back from hit.point. With a very close hit, that point can end up nearly on top of basePos or behind it. hit.point is also the contact on the surface, not the swept sphere's center, so it may lie off the ray and the result is not even along vDiff.

I'll place the camera along the ray instead, at basePos plus the normalized direction times dCam minus 0.3. That keeps it on the line toward the intended camera spot and honours the floor, so it is at least about nearClipPlane + 0.1 from basePos. Because hit.distance is how far the sphere center travels and the radius is 0.2, pulling back 0.3 leaves roughly 0.5 to the surface, much like before. A test should cover a distant obstacle, where the camera lands at hit.distance − 0.3, and an obstacle almost touching basePos, where it lands at nearClipPlane + 0.1.